The code that builds spandrels and ring beams wraps each generated element name in a Convert.ToString call. The argument is already a string built by concatenating "Spandrel_" or "Ring_beam_" with MainWindow.countfasce. The wrapping does nothing and makes these lines harder to read. I want the redundant conversion gone wherever these names are assigned: the upper and lower spandrels and their S_AVG counterparts, and the ring beam and its S_AVG counterpart. The generated names must stay exactly the same, because other parts of the model may look elements up by name.

Today each NameF for spandrel_S_AVG, spandrel_inf and spandrel_inf_S_AVG, and each NameC for cordolo and cordoloS_AVG, is set from Convert.ToString(...). The argument is a string literal joined to MainWindow.countfasce.ToString(). That concatenation already yields a string, so Convert.ToString(string) just returns its input. Nothing fails at runtime. The call is noise that suggests a type conversion is happening when none is. This is a readability cleanup, not a behaviour fix.

I could have switched to string interpolation, or moved name building into a small helper for the "Spandrel_" and "Ring_beam_" prefixes. Either would be a bigger stylistic shift and would touch more than the redundant call. I would rather keep the existing concatenation form so the edit is plainly behaviour-neutral and easy to review. I am leaving the counter logic alone. That includes the existing comment noting that ring beam names use countfasce rather than countcordolo. The increments of countfasce around these assignments are not touched either.

On edge cases, there is one subtle difference: Convert.ToString(null) returns null, and so does the bare expression. But concatenating with a literal can never yield null, so that difference cannot arise here. countfasce.ToString() is also unaffected, because it is only being passed through. The names should come out identical for every value of the counter.

The other assignments in this file may use the same pattern, for example the plain upper spandrel's NameF near the S_AVG one. Those still need a look to decide whether to clean them up too or leave them for consistency in a later pass. No other files need to change. A test, if one exists or is added, should build a simple wall with one opening. It should check that the spandrel and ring beam names are still "Spandrel_" and "Ring_beam_" followed by the same countfasce value as before. It should also check that each S_AVG element shares its name with its primary counterpart.